This exporter code is hard to read. Local booleans have meaningless names like `flag`, so it is unclear what they track. The scene-node setters have a stray "2" suffix, as in `SetSubstitutionKey2` and `SetJsonData2`, and their parameters are called `a`, `str`, `m` or `i`. I want clear names throughout: a name for each boolean that says what it means (for example, whether a camera view changed or a link was modified), and plain setter names with uniformly named parameters. Behaviour must not change. The aim is easier maintenance and review.

In the View3D camera loop, a single local called `flag` records whether a view should produce a timeline-animation camera node. It becomes true when `RemoveTrackedElement` succeeds for the view's id. It also becomes true when some entry in `m_modifiedElementIds` resolves to an element whose name matches `GetElementName(view)`. In the outer else branch it is set to true unconditionally. It is then tested before `CreateSceneNode` is called with `SceneNode.ItemKind.Camera`. So it really means "this view changed", and I'll call it `changed`. The link-handling block has a second `flag`. It is seeded from `EventManager.IsTrackedElement` on the link id, falls back to `IsTrackedElement` on the symbol id, and is then OR-ed into `m_linkModified`. That one reads best as `modified`. Each is a plain local inside its own block, so renaming it cannot collide with anything.

The setter rename is the part that reaches beyond this file. `SceneNode` is becoming `SetSubstitutionKey` and `SetJsonData`, and its setters' parameters become `value`. That means the two places here that call `mooNode.SetSubstitutionKey2` must switch to the new name. One passes `parameter.AsString()` under `GetSyncTMObject(m_s)`. The other passes the "RPCTypeID" dump from `MaterialLibraryHelper.DumpAssetProperties` under `m_s.GetSyncTMObject()`. Otherwise the build breaks. I'm renaming in place rather than keeping the old "2" methods as forwarding wrappers. The members are `internal`, so the callers should all sit in the same assembly and a wrapper would only keep the confusing name alive. I still need to search the whole project for any other `SetSubstitutionKey2` or `SetJsonData2` callers. I also need to check that a method with the unsuffixed name did not already exist, because the suffix may have been added to dodge a clash. If one did, the rename would create a duplicate member or change which method these callers bind to.

The edge cases are about keeping the control flow exactly as it is, not just the names. In the camera loop the modified-element search resets the flag to false before iterating. It skips elements that fail its guard with `continue` and breaks on the first name match. That reset matters because the variable is declared once outside the enumerator loop. I must keep `changed = false` in the same place, or a true value from the previous view would leak into the next one. In the link block, `m_linkModified` is first assigned `m_boundsChanged`, and the tracked checks run only when bounds did not change and the sync state is `ONLY_MODIFIED`. That ordering stays untouched.

Since nothing should behave differently, the tests should pin down existing behaviour. One export with several 3D views checks that only tracked or name-matched views produce camera nodes. That specifically covers a changed view followed by an unchanged one, to confirm the reset still works. Another test checks that a link whose symbol is tracked still sets `m_linkModified`. A third checks that substitution keys on scene nodes still carry the parameter string or RPC type id when sync-TM is enabled.